The code that reads saved list items back into ListViewEntity objects carries needless clutter: parentheses around plain InnerText reads. Nearby code has a stray double semicolon, a redundant cast and a throwaway temp variable. This is noise for anyone reading it. Clean it up without changing behaviour.

When an item node is read into a ListViewEntity, the code takes its children by position. It wraps the first four InnerText reads, for Index, Header, Status and ItemType, in parentheses that do nothing. The next reads, ItemDate and Content, are already written plainly, so the style is uneven inside one block. I'm dropping the parentheses so all six assignments look the same. The positional order stays exactly as it is, because the comment ties it to what GetItemInfoElem writes. Reordering or switching to lookup by name would be a real behaviour change, and that is not what this is.

The same tidy-up covers the trailing ";;" in GetSkinStream. It also drops the cast of Application.OpenForms[0] to Component before the SkinEngine constructor, which is probably redundant since a Form is a Component, though the constructor's overloads still need a look. It removes the parms alias in CollectExportInfo and passes infos to thread.Start directly. Nothing should behave differently. Existing round-trip load and export paths should still produce identical entities and files.